Several identifiers in the codebase are misspelled: AnimetionToCpu, SetLightRoteitionY and the ForwardBbutton control. They make the code harder to search and read. They should be spelled correctly, and every reference, including the doc comments, should match, so that the project still builds.

The EcoView method that poses vertices on the CPU is named AnimetionToCpu. The light setter is SetLightRoteitionY, and the form's forward button field is ForwardBbutton. In this file, three doc comments refer to AnimetionToCpu: on vers, on versScale and on GetPose. Nothing here calls the method. Only the comments name it, so the compiler would never catch them going stale after the rename. I'll fix them by hand so they read AnimationToCpu.

The method rename has to reach every caller. The form's export path calls Ev.AnimetionToCpu(pmx) in both the edit-PMX branch and the normal branch. ForwardBbutton is probably also declared in the designer file, so the field there and any event wiring need a look. Callers of SetLightRoteitionY still need finding as well. Behaviour must stay the same. The real check is that the project builds and that searching for the old spellings finds nothing.